Today the share panel in the lobby shows a mm:ss countdown even before the player has shared anything. A cooldown that appears before any share makes no sense. The countdown label should be hidden until the player completes a rewarded share. After that share it should appear and count down the cooldown as mm:ss, starting below five minutes.

The lobby test currently asserts that Navigator/sharePanel/timeInfo already reads like a mm:ss time the moment the share panel first opens, when the reward counter is still 今日已获取(0/5). So the timer shows before any share has happened. The wanted behavior is that the panel has no timeInfo node at that point. The code that builds the share panel probably needs a look, so that it creates or shows the label only while a cooldown is active, not at startup.

For the test, I pin down both states. Before any share, Find on timeInfo returns null. After the rewarded share, gold reaches 1010 and the panel reopens with 1/5 and todayRewards of 10. Then I wait up to one unit via RunUntil for timeInfo to appear, since it may be created a tick later. I also tighten the format check to ^0[0-4]:[0-5]\d$, so a bogus large or negative value fails and not just any digits-colon-digits string passes.